The project no longer builds, because the user data class still refers to the data access layer's enumerations by their old all-caps member names: the no-ordering value for reads, the MySQL store type and the equality filter operator. Other classes in the project use mixed spellings of these same values too. Please bring the user class in line with the spellings the data access layer now uses, so that everything compiles again. Listing, login checks, user-name lookups, saving and paging should behave exactly as before, and the MySQL-only paging rule should stay as it is.

Today the user class talks to the data access layer in several places. Its read methods call ReadRecord on "tbl_users" and pass DataAccessLayer.Order.NONE as the sort argument. The paged listing checks Message.DBType against DataAccessLayer.StoreType.MYSQL before it adds a "Limit startRowIndex, maximumRows" suffix, and it only does that when maximumRows is non-zero. Every Filter it builds uses Operator.EQUAL. That covers the user-name lookup, the name-and-password-and-active check, the active-users count, the field/value list used for saving, the unique-key filter on USER_NAME and the primary-key filter on USER_ID.

The cause is a naming mismatch. The other classes show which names the enums now use. The activation class already uses Operator.Equal and is moving to DataAccessLayer.Order.Ascending. The download and role classes are moving from StoreType.MYSQL and StoreType.MySql to StoreType.MySQL. So the layer probably now exposes Pascal-cased members: Order.None, Order.Ascending, StoreType.MySQL and Operator.Equal. The all-caps names in this file no longer resolve, and the build fails. I still need to open the data access layer and confirm the exact member list, especially that Order.None exists under that spelling, before I rely on it.

I could add all-caps aliases to the enums so the callers stay untouched, but that keeps two spellings of one value alive. The mixed spellings are exactly what got the project into this state: EQUAL, Equals and Equal, then NONE, ASC and Asc, then MYSQL and MySql. Renaming at each call site is mechanical and leaves one spelling per value. For this file it is a pure rename: NONE becomes None, MYSQL becomes MySQL and EQUAL becomes Equal. No operator or sort order changes meaning, so the SQL that prepareFilter and ReadRecord produce should be identical.

There are edge cases in the neighbouring classes that I should not copy blindly. Operator.Equals in the download-code class is not an enum member at all; it most likely resolves to the inherited static Equals method rather than a value. The role class passed Operator.None where it clearly meant an equality match, so moving it to Equal changes what its filters do, not just how they are spelled. Neither problem exists in the user class, which always meant equality. One more thing I want to keep as it is: the active-user filters mix an int value of 1 in the login check with an SByte value of 1 elsewhere. That is existing behaviour and outside this rename.

Beyond this file, every other caller of these enums has to move to the same names, or the build stays broken. That includes the download-code, activation, role and download classes, plus any pages or helpers that reference StoreType or Order directly. A project-wide search for NONE, MYSQL, EQUAL, MySql, Asc, ASC and Operator.Equals should catch them. The message text tweaks in the download-code class ride along with the same change but do not affect this file.

A test should first establish that the solution compiles. After that it should pin down behaviour. A valid user name, password and active flag should return a USER_ID, and a wrong password or an inactive user should not. A user-name lookup should find exactly the matching row. On MySQL, a non-zero maximumRows should page results starting at startRowIndex, while maximumRows of zero, or any other store type, should return every row. Reads that pass Order.None should keep their unsorted behaviour.